The background load of the 指導文 master data (V3_SIDOU.DAT) has a race. A caller that asks for the data while loading is running can hit a null handle or start a second load. Callers should always block until the one in-flight load has finished, and should never crash or trigger duplicate loading.

Right now StartLoading stores a new EventWaitHandle in the static _wait and starts a thread. That thread fills _list, calls LoadSidou, then calls _wait.Set() and sets _wait to null. WaitLoading checks _list == null, may call StartLoading, then checks _wait != null before calling _wait.WaitOne(). Nothing synchronizes these steps. The loader can null _wait between a caller's check and its WaitOne, which gives a NullReferenceException. _list is also assigned early inside the thread, so a second WaitLoading can see a non-null _list while loading is still going. Two callers racing past the _list check could also each call StartLoading. Worse, if StartLoading runs again, the first thread would then Set or null out the second load's handle.

My fix is to capture the handle in a local. The thread sets that local and only clears _wait under a lock if it still refers to its own handle. WaitLoading takes the same lock to decide whether to start a load and to snapshot _wait, then waits on the snapshot outside the lock so the loader is not blocked. A test should call WaitLoading from several threads at once and check that none throws and that the data loads only once.